The test helper that closes the first modal dialog an action shows only ever dismisses it. That works for the report viewer and message boxes, but tests for the accounting voucher screen need to answer a confirmation (say Yes or OK) and to deal with the new-message dialog F004. Tests should be able to pick the answer, and should get back the message text that the F004 dialog held.

Today CloseDialog runs a 50 ms timer. On the first tick that finds a modal dialog it stops the timer and records what the dialog shows. For Frm_DeliveryReport2 that is the viewer's ReportSource. For anything else it reads the private msgbox_text field by reflection. Then it calls Dialog.Close() in every case. That has two gaps. Closing a box always gives its default or cancel outcome, so a test can never take the "yes" branch of a confirmation. And F004_新增留言 probably has no msgbox_text field, so the reflection lookup would fail on it.

I'll add an optional Answer parameter that defaults to DialogResult.None, so existing callers keep working. The helper looks for a Button on the dialog whose DialogResult equals Answer. If it finds one it clicks it, which sets the result the same way a user would. If not, it falls back to Close. F004 gets its own branch that returns TextBox1.Text. I expect its confirm button to match through the same lookup, though I still need to check which DialogResult that button carries.

There is an edge case with the default: a dialog whose button has DialogResult None, or one that uses custom buttons, would get that button clicked instead of closed. I need to look at the dialogs involved.

Tests should pin down three things. Existing calls with no Answer still return the message text. Passing Yes takes the confirmed path. And for F004 the helper returns the text that was entered.